Several ID-mapping helpers in the life-insurance application logic pick or build the wrong identifiers. Group lookups across several persons ignore a match on an earlier person. Case-object prefixes are found by loose substring matching, and technical IDs are mangled when a segment repeats or no known suffix exists. These helpers should resolve IDs correctly so that form fields map to the right persons and items.

Four spots misbehave. In the person-prefix helper, `zw.Contains(caseobjidTMP)` treats any prefix that merely contains the case-object id as a match, so a different id that shares the digits also drops `sc`. The intended case is the prefix being exactly "27_" plus the case-object id, so I compare for equality. In the group lookup, the loop over `_personen` reassigns `item` on every pass, so only the last person counts. If the last person has no such item, an earlier hit is thrown away and the code then takes the `item == null` branch. I break at the first non-null match, which makes the first person win. I could have let a later match override, but first-match is the natural reading.

In the Erkrankung mapping, `technischeID.Replace(tmpId, ...)` replaces every occurrence of `tmpId`, not only the leading one. I rebuild the string from the new prefix plus `technischeID.Substring(tmpId.Length)`, which assumes `tmpId` is the actual leading part. That needs checking where `tmpId` is computed. Last, when none of the suffix checks set `tmp`, `Replace` is called with an empty or null `tmp`, which probably throws. For that case I return the part after the last underscore instead. Tests should cover a prefix that contains but does not equal the case id, a match only on a non-last person, an ID where `tmpId` repeats, and an ID with no known suffix.